Every UI button handler across the panels, popups and item scripts plays its click sound by passing the raw number 14024 to PlayUIAudio. The magic number hides what the sound is and makes changing the button sound error-prone. Each call should refer to the button-click sound by its named audio type.

Right now SignPop's TotalSignListBuQianHandler and SignInHandler both call MusicManager.GetInstance().PlayUIAudio(14024). The same literal is copied into twenty-one handlers in other classes too, such as ClothesIconUI, RechargeUI, GoldBoxPanel and ChangeClothesPanel. Nothing at the call site says that 14024 is the generic button click. If the id ever changes, every copy has to be found by searching for a bare integer. AudioTypeEnum already has a UIBotton member, so I cast it to int at each call. That leaves PlayUIAudio's int signature alone and keeps the change mechanical. I don't add an enum overload, because that would mean touching MusicManager and every other caller.

The cast is only correct if AudioTypeEnum.UIBotton's underlying value is really 14024, so I need to check that first. I keep the odd spelling "UIBotton" because that is the member's actual name. In each handler the call stays where it is, so sign-in and make-up (BuQian) clicks still play the sound before their checks. That includes the ButtonSelect case, where a blocked click is still heard. GoldBoxPanel.OpenGoldBoxHandler calls the sound twice. I convert both calls and leave the duplication alone. Afterwards I'll search the project for any remaining 14024 literals.